When a search condition compares a column numerically, the user-typed value is dropped into the generated MDB SQL as an escaped string with commas turned into dots. Values that are not real numbers give broken or odd queries, and numbers arrive quoted rather than as numeric literals. Numeric comparisons should receive a proper culture-independent number, and anything unparseable should simply match nothing.

Right now both branches that build a numeric comparison, the one that casts the column as decimal(32,16) and the IIF(IsNull(...)) fallback, finish by appending the operator sign and then PIOperatorUtil.EscStringVal(whereValue.Replace(',', '.')). The comma swap is a rough attempt at decimal-separator tolerance, but the value is still treated as text, so the right-hand side is a string, not a number. Input like "abc" or "1.2.3" passes straight into the SQL, and whatever the engine does with a numeric-versus-string comparison is left to chance.

I'll add one private static helper used by both branches. It keeps the comma-to-dot replacement, then runs decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and on success writes the value back out with the invariant culture so the separator is always a dot whatever the server locale. On failure it returns the literal NULL. Comparing against NULL should never be true, so a bad value yields no rows instead of an error. That is why I skip throwing or falling back to the escaped string. This needs a System.Globalization using. Tests should cover "1,5" and "1.5" becoming 1.5, exponent input such as "1e3", a negative value, and a non-numeric value producing NULL in both branches.